Checking results from the native ELSARO calls is cluttered. Every call returns a plain int, but the result codes in ELSARO.Result have to be cast to int at each comparison, each exception-mapping case and each hand-built error code. That happens across the error-text lookup, the data stream, buffer list, image processor and exception mapping code. Code like "ret != ELSARO.Result.SUCCESS" should compile as written. The numeric codes and the exceptions they map to must stay exactly the same.

Today every native wrapper stores the returned int in ret and compares it to (int)ELSARO.Result.SUCCESS. That includes both calls of the two-step GetLastError pattern: a null StringBuilder to get the size, then a buffer of that capacity. The cast is there because Result is an enum while the P/Invoke signatures return int. ThrowBGAPI2Exception.start takes that int and switches on it, with each case also written as a cast enum member. Codes without a case fall through to the base IException.

I'd rather change the side that defines the codes than the many extern declarations. Making the P/Invoke returns and start's parameter typed as the enum looks tempting. But it touches every signature and makes ret an enum that can hold undefined native values. Instead, Result's members probably become int constants. They have to be true compile-time constants, not static readonly fields, because the exception mapping uses them as switch case labels. The values must not change.

A leftover (int) cast on an int constant still compiles, so any site I miss is only noise. Code that uses Result as a type, such as fields, parameters, or ToString giving member names, would break and needs a look across the project. In this file the error paths keep their behaviour. The helper returns a fixed "Error in …" text, and the throwing variant avoids calling GetLastError again, which would recurse. The (int)size capacity cast also stays as it is. A test should check that each code still maps to the same exception type, that an unknown code still yields the base exception, and that GetLastError still returns the native message.